The comments in the dojo hacking game's end system tell the story of past fixes ("Mended: …") instead of explaining what the code does now. Rewrite them to state the current behaviour and its reasons, so readers are not pointed at bugs that no longer exist.

In Step, the `_ended` flag already makes sure the end sequence starts only once. The `Once()` completion handler on `screenCap.completed` is the only thing that goes to the results scene. The comments on both still describe what went wrong earlier. One says the `!running` check alone re-armed the end and a second pass read the cleared session. The other says `Goto` was once also called right after the capture request. That is history, not explanation. I will restate each comment as a reason that holds today. `_ended` is needed because the timer stays at zero after the end script finishes, and a second pass would read the session that EndSession has cleared. Only the capture's completion leads to the results scene.

The code does not change, only the wording. I am making the same kind of edit in the related systems (the non-dojo end system, Level21System, PipeVOControlSystem and the tutorial-2 systems) so the project's comments stay consistent. No new test is required. If one is added, it should check that the end sequence starts once while `percentage` stays at or below zero, and that the results scene is requested exactly once.